Each time the map view is opened again, its zoom limits are worked out from wherever the map currently sits, so after a zoom the allowed range shifts and can creep further each time. The limits should always centre on the height at which the map was first made.

When the map view opens, the method instantiates MapObject only if _map3DInstance is null and reuses the instance otherwise. The zoom setup then reads zoomOriginalY from the instance's current transform.position.y on every open. It derives zoomMinY as zoomOriginalY minus half of ZoomRange and zoomMaxY as zoomOriginalY plus 1.2 times ZoomRange. Zooming probably moves that same y. So on a reopen the "original" height is really the last zoomed height, and the bounds drift with each open and close.

I'll read zoomOriginalY only inside the null check, right after Instantiate, and keep computing the min and max from it on every open. Computing the bounds once as well would also work, but recomputing from a fixed origin is cheap and keeps them right if ZoomRange changes. If the instance is ever destroyed and made again, the height is simply taken again. A test should zoom, close, reopen, and check that zoomMinY and zoomMaxY match what they were on the first open.